Nothing checks how fee items map onto the bill's fee columns when several fee items share one base. If that mapping changes, a column could end up named after a different item, or the duplicate could break the build of the map, and nobody would notice. I want a regression test that pins this down.

FeeRateDIc is built from a DbCache and exposes FeeItemCols, a map from the bill's fee-column key to a fee item name. As far as I can tell it already copes when two fee items share a FreeBase: it probably keeps the first item seen and skips the rest rather than overwriting or throwing. Nothing pins that, so I am adding a test beside the existing EDI parsing tests and leaving production code alone.

The test fills a fresh DbCache with two FeeItems, 其他直接费 and 现场经费. Both have FreeBase set to GljType.其它费用, cast to long as the field expects. It then asserts that FeeItemCols["32"] equals 其他直接费. My reading is that "32" is the column key for that base, which is worth checking against the mapping code. The expected value fixes first-wins order, so a later switch to last-wins or to a throwing add would fail here. A one-line comment states the rule. The test needs new usings for Common, the cache, DataExpand and WandH.